The game-over and loot tests refer to the player's asset state through a one-letter property named A. Other test files in the suite have the same habit: a one-letter type alias for CustomizationType, single-letter locals, and a bare 1f / 60 step. Some class summaries also still point at "jobs" of an old start issue. A reader has to look up what each letter means. The tests should read plainly, with names that say what they hold and summaries that describe what is covered. Test behaviour must not change: same steps, same assertions, same expected values.

In GameOverLootTests there is a private expression-bodied property, A, that returns _data.AssetsData. Almost every test uses it. GameOverFillsTheBarFromTheBankAndLootEmptiesIt sets coins and goldbar amounts through it and asserts on them. TooFewUnownedItemsGiveNoLootAndKeepTheBank unlocks helmets through it. ALootVisitUnlocksOnlyTheOpenedBox sets current loot boxes and checks highlighted and unlocked items. TheCustomizeStepSkipsLockedItemsAndSavesTheActiveSet unlocks items. Nothing is broken. The problem is that lines like A.GetGoldLevel() or A.SetCoins(50) hide which object is being used unless you scroll up to the property. That is the exact thing these assertions are about.

I am renaming the property to Assets. It matches the type AssetsData and the _data.AssetsData member it wraps, and it stays short enough for the dense assertion lines. I considered dropping the property and writing _data.AssetsData everywhere. That is more noise for no gain, and _data is reassigned per test setup, so the expression-bodied form still makes sense. A local variable in each test would also work, but it would add a line to every test. The property keeps one definition in one place.

This is a rename only. Every use moves from A to Assets. The numbers stay exactly as they are: 50 and 30 going to 0 and 80, then 20 and 100 after adding 40, and then 0 goldbar, gold level 1 and 3 loot boxes after the loot button. The 30 steps of 0.1 before the click stay, and so do the GetRange(0, 3) and index choices. Both OnChangedState call sequences are unchanged. If any assertion value moved, this would stop being a pure readability change. One thing to check is that Assets does not clash with anything already in scope in the test class, such as a field or a type named Assets. If it did, an unqualified use would bind to the wrong member. The compiler will tell me, and I should also make sure no use of A is left over after the rename.

The same cleanup belongs in the sibling test files so the suite stays consistent:
- PlayerDataTests drops the T alias for CustomizationType and spells out the enum, including the Item helper's parameter type and the AddGiftToQueue calls.
- StartJobTests renames the local z to rowZ, next to the existing wallZ.
- LocalizationTests renames the out parameter p to paramsManager, and steps the engine by Program.FrameTime instead of a literal 1f / 60. That assumes Program.FrameTime exists and equals one sixtieth. I need to confirm that, because a different frame time could change when the LocalizeDropdown fills its options.
- The summaries on StartJobTests, GameOverJobTests and MenuJobTests stop referring to job numbers of a start issue. Instead they list what each class plays through: launch to pause, game over to gift, and customize to progress.

No new test is needed, since the goal is zero behaviour change. The check is that the whole suite compiles and every test passes exactly as before with the same assertions. In particular, the game-over loot flow should still show the bank draining into the goldbar and the loot click resetting it. The too-few-unowned-items case should still keep 50 coins and show the no-loot container.